The loops in siActns that scan a form's components for a TsiLangDispatcher or a TsiCustomLang keep their upper bound in a variable named stop_0. The name says nothing about what it holds. It should read clearly, with no change in behaviour, to match the naming cleanup going on in the related units.

Two methods in siActns each find a form, AForm, from Target or from Target's owner. Each then computes a bound: -1 when AForm is null, otherwise get_ComponentCount(AForm) - 1. It loops I from 0 up to and including that bound, checking get_Components(AForm, I) for a TsiLangDispatcher in the first method and a TsiCustomLang in the second. The bound variable is named stop_0, which gives no hint that it is the last valid component index. I'm renaming it LastIndex in both places and leaving the expression and the loop exactly as they are.

I keep the separate variable rather than moving the bound into the loop header, as was done for NumOfLanguages in siPropEditors. The null guard matters here. With -1 the loop never runs when there is no form, and inlining get_ComponentCount(AForm) into the condition would have to carry that same guard on every pass. Each declaration stays inside its own method, so the same name in both is fine. Behaviour doesn't change, so a build plus the existing action tests should be enough. A test worth keeping is that a Target with no owning form returns without touching components.